When the central group-sync queue holds entries for two different root product groups, the header sync for the same company returns only one of them. The second root is silently dropped, so its header never reaches the other side. Every distinct root group that queue rows climb to should come back exactly once, in the order of their first queue entry by DataGodzinaAktualizacji. Several rows climbing to the same root should still yield that root only once. The existing test for the sync queue should cover the two-root case so this cannot regress.

PobierzGrupyDoSynchronizacjiDlaNaglowka walks the queue rows and calls DajNaglowekGrupy with the row's IDFIRM and IDGRPN. This climbs to the root header. Before adding the result it checks that wynik does not already hold an entry with the same IDGRPN and IDFIRM. The intent, per the comment, is to add each root once. But IDGRPN on a header is its parent pointer, not its identity. Every root has the same parent value, probably null or zero. So once the first root is in the list, any other root in the same company looks like a duplicate and is skipped. With a single root in the queue, as in the current test, this never shows.

The fix is to compare on the root's own ID together with IDFIRM, and to update the comment to say so. I keep the check inside the same loop and don't switch to something like a Distinct at the end. The loop already keeps the first occurrence in queue order, and that order is what the comment promises. IDFIRM stays in the key because the same ID could in principle appear for different companies. Nothing else in the method needs to change. DajNaglowekGrupy returning null for missing or deleted groups is still handled by the temp != null guard.

For the test, I add a second root, drugiKorzen, and give it a queue row between the korzen rows. The assertion on the header result must then require exactly korzen followed by drugiKorzen, with no Single. This pins down both that distinct roots survive and that order follows the first queue entry. The dziecko row still climbs to korzen, and so does the direct korzen row. Together they keep checking that repeated climbs to one root collapse to a single entry.